The wrappers that implement VallaRel.Common.IClrObject, such as the OleDbException and OleDbFactory wrappers, do not agree on what GetType and AsPointer return. Some name System types, others rely on bare Type and IntPtr. Every wrapper should return VallaRel.Type and VallaRel.IntPtr, so the COM surface is consistent.

In this file, the OleDbException and OleDbFactory wrappers declare GetType as returning bare Type and AsPointer as returning bare IntPtr. Which types those names mean depends on name lookup and the using directives, not on intent. Related wrappers elsewhere spell System.Type and System.IntPtr outright. Callers reaching these members through DispId 19/22 and 14/17 can therefore see different types from one wrapper to the next. I will write VallaRel.Type and VallaRel.IntPtr in full in each signature rather than add a using alias per file. An alias would hide the intent again and could collide with the other Type references in these files.

Only the signatures change. The bodies still cast through (Type) and return ClrUtils.AsPointer(...). Whether those expressions convert cleanly to VallaRel.Type and VallaRel.IntPtr still needs a look in each file, along with the wrappers that declare these members with new. The same edit has to reach every other IClrObject wrapper in the project. A test should reflect over all such wrappers and assert that GetType and AsPointer return VallaRel.Type and VallaRel.IntPtr.